The RaceTrack scene's main menu has no Settings button and no settings screen, so a player cannot reach sound and music, sign-in, restore purchases, tutorial reset, language, country, redeem code, credits or suggestions from the front end. The tests exercise the settings screen and language popup only through hand-built fixtures and direct callback calls, not through the real scene. The main menu should gain a Settings button that opens the settings screen, with one working row per setting and the language, country and redeem-code popups wired up, so tests can drive the actual flow.

Right now FrontEndScreens.Create takes only the scene root. It finds the MainMenuScreen and its InnerMainMenu button container, builds the goals menu and adds a GoalsButton. Nothing builds SettingsScreen, LanguagePopup, FlagSelection or RedeemCodePanel, and InnerMainMenu has no SettingsButton. The tests cover this ground by building their own row prefab, scroll table and setting list and then calling SettingsLanguageCallback directly. That leaves the real wiring untested and duplicates scene layout inside the tests. I want the scene itself to hold these screens so a test can boot the game, click "SettingsButton" and go from there.

The settings rows need live values. Sound and music read AudioController's sfxEnabled and musicEnabled. The game-services row reads LoggedIn on the FFAchievementManager. That means Create needs the scene's root list: I will add an AudioController root there, built asleep like the others, and look up the achievement manager among the existing roots. So Create gains a List<GameObject> parameter. RaceTrackScene also has to call it later than it does now, after the UI object is made, passing s_Roots. I should check that the FFAchievementManager root is already in that list at that point. If it isn't, the Find returns null and the call fails before any settings are built.

For the screens I will reuse RaceTrackScene.Screens to create the four screen objects, then fill their fields. The scene loader gives each serialized field a blank child object named after the field. So I need a small Replace helper that destroys that placeholder and sets the real value, and a Table helper that adds a Scroll View panel with a vertical UIScrollView and a one-column UITable under the named panel. It assigns m_table, plus m_ScrollView and m_ScrollPanel only when the screen has those placeholders. This stands in for UIScene.ScrollTable in the test helpers, which can then go. I considered keeping the fixture approach, but that is exactly what hides scene-wiring bugs.

The setting list keeps a fixed order, because tests click rows by index and index 6 is Language. Icons default to "ButtonIcon_" plus the setting name, except the login row, which uses the Google Play badge. Only sound and music are availableInPause. Each onClick is an EventDelegate naming a SettingsScreen handler by string, so a typo shows up only at click time. The tests should click each row to catch that.

The language popup's table needs an FFGrid. I give it constant curves (alpha and scale at one, position offset at zero) so rows are laid out fully visible without animation. The row prefabs hold one child per component, named after the component type. The flag popup reads textures from a flags path, so I register a blank 1×1 texture for each country code I list, using Resources.Add. The SettingsPanel row prefab gets its toggle container, toggle button and slider, and its plain button with alpha, tick, background and label. I set these through the serialized field names.

Tests should boot the game, wait for MainMenu, click SettingsButton and read rows from UISingletonScreen<SettingsScreen>.Instance.m_table. They should check there is a row per setting and that the sound toggle turns sound off. The language row should open LanguagePopup with its 18 rows, and choosing French should store "fr", close the popup and show the localized reset message. No exceptions should come from RunScene.